The settings window, like the other windows and dialogs in the order controller, takes its message box text from the application's own resource set. The confirmation and error strings (failed database update, failed export, discard changes, and the shared "Confirm" caption) are now meant to come from the summary sheet's resource set, so every dialog draws on one source of wording and translations. This window still points at the old location. The wording it shows can drift from the rest of the application, and each window should read these strings from the same place.

This window shows message boxes in three situations: when `Config.Save()` or `Config.Import(...)` fails, when `Config.Export(...)` fails after the SQL save dialog, and in `OnClosing` to ask before discarding. Every one of them reads `Properties.Resources.Str_Msg_*`. The code sits in `namespace PRIVARA.OrderController`, so that short name resolves through the enclosing namespace to `PRIVARA.OrderController.Properties.Resources`. The message keys are meant to be served by the summary sheet's resources instead, so this window has to say so explicitly.

I plan to write the full `SummarySheet.Properties.Resources` in each call. From inside `PRIVARA.OrderController`, that resolves to `PRIVARA.OrderController.SummarySheet.Properties.Resources`. Adding a using directive and writing a bare `Resources` would be the other route, but it doesn't hold up. The main window already imports `PRIVARA.OrderController.Properties`, and that window is getting the summary sheet using as well, so a bare `Resources` there would be ambiguous. A leading `Properties.` would also keep binding to the application's own namespace whatever usings are present. Qualifying each call in the same way as the other windows keeps every call site unambiguous and easy to search for. A namespace alias would also work, but it would make this file differ from the rest.

Each key used here, `Str_Msg_FailedUpdateDB`, `Str_Msg_FailedExport`, `Str_Msg_Discard` and `Str_Msg_Confirm`, has to exist in the summary sheet resources. If one is missing the build fails, which is a useful check. The localized satellite resources of that set probably need the same entries, so that non-default cultures don't fall back to neutral text; I still need to check that. Any XAML in this window that binds to the old `Properties` resources also still needs a look. The dialog buttons, icons, default results and control flow stay exactly as they are. Only the source of the strings moves.

A test should confirm the following. A failed save shows the update-failed text with the Confirm caption and then returns without replacing `App.Current.AppConfig`. A failed import shows the same text. A failed export shows the export-failed text. On closing, the discard prompt appears with No as the default, and its result still decides `e.Cancel`.